In the perks menu, the requirement line for the selected perk shows the name of the skill category being browsed, not the skill the perk actually depends on. A perk tied to another skill, or to player level, displays a misleading requirement. The line should name the perk's own skill, with the level formatting matching that skill.

Right now the requirement text is built from `currentSkillCategory`. Both the skill name and the choice between a bare number and " Lv " come from it. The required level and the green/red colour come from the perk and `meetsPerkRequirements`. So whenever the perk's `belongsToSkill` differs from the category on screen, the line pairs a number from one skill with the name of another. The "level" special case can also go wrong in both directions. The fix is to read `belongsToSkill` on `currentPerkSelected` for both the name and the "level" check, so everything on that line describes the same skill.

I am leaving `currentSkillCategory` alone for anything else that uses it, since it still means the browsed category. One edge case is `belongsToSkill` being null for a perk. That probably needs a look where perks are defined. A test should select a perk whose skill differs from the open category and check that the text shows that skill's name. It should also check that a perk belonging to the "level" skill shows no "Lv".